The world and view dimensions are hardcoded as 500 in two places: when the 2D simulator is created and when deciding which sprites are visible. The configured size fields are ignored, so changing them leaves simulation and drawing out of step. Both should follow those settings.

Right now the simulator is built with a literal 500 by 500, even though the comment above it says the sizes match xsize and ysize, which RedrawWorld also treats as the visible range. The redraw loop then places a sprite only when its top-left xloc and yloc are above -1 and below a literal 500. Anything else goes into arySpriteBoxes and is taken off the panel by ClearOld. The numbers only agree by coincidence. If anyone changes the size fields, the simulated area and the drawn area drift apart. I'll construct the simulator from xsize and ysize, and compare against xviewsize and yviewsize in the visibility check. That way each place reads its setting instead of repeating a constant.

I'll keep the comparisons exactly as they are: greater than -1 and strictly less than the bound. Only the bound changes. The view fields are separate from the world fields, so I still need to check whether xviewsize always equals xsize. The "500x500" comment in the loop will probably be stale afterwards and worth rewording. A test should set non-default sizes and check two cases. A sprite at xviewsize minus one is placed. A sprite at exactly xviewsize is queued for removal.